The remote-support download path uses asynchronous stream disposal, which probably keeps this code from building under a framework or language level the project now needs to support. The download, progress reporting and SHA-256 check of the partial file should behave exactly as before.

Today the download opens the response stream from `ReadAsStreamAsync` and a `FileStream` on the `part` file, an async-enabled one with a 65536 buffer, both under `await using`. Later it reopens `part` under `await using` to hash it with `SHA256.HashDataAsync`. The sibling changes (a `NET5_0_OR_GREATER` guard, `Skip` in place of a range, the same swap in other downloaders) suggest a build where async disposal of streams probably is not available. I could wrap each `DisposeAsync` call in conditional compilation, but synchronous disposal of these streams is correct on every target and keeps one code path, so I switch to plain `using`.

The block scoping must stay exactly as it is. The writer has to be closed, and its buffered bytes flushed by the synchronous `Dispose`, before the file is reopened for hashing. Otherwise the hash could miss the tail or fail on the `FileShare.None` lock. A test should confirm that a full download hashes to the expected value and leaves no open handle on `part`. It should also check that a cancelled download still releases the file.